Two bugs in the user data manager need fixing. First, after logout the current user is set to null. GetUser then returns null, and a later UpdateUser call or friend-list reply throws until someone logs in again. Logout should instead leave an empty user, the same as at startup. Second, the clock sync at login and register drops half-hour time zone offsets. A client on +5:30 is treated as +5, so server times are off by thirty minutes in such zones. The full local offset should be used.

On Logout the handler zeroes the session token, sets _user to null, clears _isAuthenticated and clears the draft portfolios. Its own comment admits that GetUser returns null afterward and that UpdateUser or a friend-list reply would throw. The cheapest fix that removes every such hazard is to assign a fresh User, which matches the starting state. The other option is null checks at each caller, which is scattered and easy to miss. I should still look over any code that tests _user for null to detect a logged-out state. The _isAuthenticated flag probably already covers that.

For clock sync, both the register and login success paths compute timeZoneOffset as the integer-cast TotalHours of DateTime.Now minus DateTime.UtcNow. The cast truncates toward zero, so +5:30 becomes 5. I'll switch to a double taken from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours. That keeps the fraction and reads the zone rule directly, rather than subtracting two clock reads that can straddle a tick. The ServerClockSync formula uses AddHours, which already accepts a double. The server's TimeZone stays whatever type the response declares, and subtracting a double from it works either way. The register comment describing truncation has to be rewritten.

The test should force the device zone via TZ and clear the TimeZoneInfo cache, then restore both. With Africa/Lagos and server TimeZone 1, sync should be the ninety-second lag. With TimeZone 2 it should be one hour less. With Asia/Kolkata and server TimeZone 0, sync should move forward by the full 19800 seconds, not 18000.